The curve command compile code names its main local variable `str`, both in the helper that builds the bare command line and in `Compile`, which adds the signal flag and the prefix decorations. That name says nothing about what the string holds, which makes the flow harder to follow alongside comments about $(CLIENTID), -r and -s. I want the local renamed to something that reads as the instrument command line, matching the descriptive-name cleanup happening across the method run code. Compiled output must not change at all.

`CompileInstrumentCurveCommandWithoutDecorations` takes the result of `base.Compile(context)`. If the text contains $(CLIENTID) in any case, the helper swaps it for `context.CurveLink.LinkId` using `Common.CaseInsensitiveStringReplace`. If not, it appends " -r" followed by the link id. `Compile` then calls that helper and appends " -s" when that substring is missing. Next it builds a prefix in a `StringBuilder`, which can include a '+'. Finally it appends the command text and the curve begin packet option. In both methods the working string is a local called `str`, and the name carries no meaning.

The fix is a rename only. I'm using `commandLine` in both methods because the value really is one instrument command line that grows through each step. The same cleanup elsewhere is turning names like `array`, `text`, `num` and `value2` into names that describe their purpose, so this fits. I'm not reworking the logic here. The checks are case-insensitive, the flag and id are appended with a leading space, and the order of prefix, command and packet option all stay as they are. Merging the two methods or moving the -s check is out of scope.

Both locals are private to their methods, so no caller or other file needs changing. Every use of the old name has to change, including the `builder.Append` call, so that nothing binds to an unintended identifier. Existing tests on compiled curve commands should keep passing unchanged. The cases worth pinning down are a command containing $(CLIENTID), one without it that gets -r, one already containing -s, and one without -s.